The player script is hard to read because its names do not say what they mean. The helpers that step the shape-shift selection forward and backward with wrap-around have names that sound like arithmetic or minimum functions. In the artifact counter UI, the Witch counter is labelled "Temp", and every counter ends in an unclear "Colt" suffix. A stray semicolon after a loop adds noise. I want names that say plainly what each helper and counter is, so the selection and UI code can be followed at a glance. Selection order, wrap-around, counter text and clamping must behave exactly as they do now.

The code works, but its names get in the way of reading it. `GetCurrentAdd` takes an index and returns the next one. If `cur` is below `unlockedArtifact.Count - 1` it adds one, and otherwise it returns 0. `GetCurrentMin` does the reverse. It subtracts one while `cur > 0`, and otherwise it jumps to `unlockedArtifact.Count - 1`. The doc comments already call these "Next index" and "Previous index", but "Add" and "Min" make a reader think of a sum or a minimum. The locals `newAdd` and `newMin` carry the same confusion.

`UpdateArtifactCountUI` has the same problem. It reads a `TextMeshProUGUI` from `slots[3]`, `slots[4]` and `slots[5]`. Its own comment says the first counter shows Witch progress, yet the variables are called `TempColt`, `TempMax` and `TempCurr`. "Temp" reads like a scratch value, not a form name. The "Colt" suffix on all three counters has no clear meaning. The Wolf variables already follow a form-name-plus-role pattern (`WolfMax`, `WolfCurr`). So I'll rename the Witch ones to match, and call all three text objects "Counter". There is also a `};` closing the loop just above, which is an empty statement. Dropping the semicolon changes nothing at runtime.

I'm keeping this to renaming and not restructuring. The wrap-around could be written with modulo arithmetic, and the two helpers could collapse into one with a direction argument. Either version would change the exact expressions and invite subtle differences, for example a negative modulo in C#. The point here is readability with identical behaviour. So I keep the same branches and comparisons and only change the identifiers to `GetNextSelection`/`GetPreviousSelection`, with `next`/`previous` as their locals. The clamping lines, the `string.Format("{0}/{1}", ...)` calls and the check of `artifactCollectionCount` against `maxCollectableArtifacts` stay as they are.

The helpers have no access modifier, so they are private to this class. Their callers should be inside it, most visibly the icon refresh that sets `firstImg` and `lastImg` when `unlockedArtifact.Count > 1`. Both calls in each branch need the new names, the index check and the `GetTextureWithID` argument alike. Otherwise the compile breaks, or worse, one side keeps an old name that someone later reintroduces. I'll still search the project for the old names as strings, in case anything calls them through `SendMessage`, `Invoke` or similar. That seems unlikely, but a string-based call would fail silently at runtime rather than at compile time. The renamed UI variables are locals, so nothing outside the method can depend on them.

For edge cases, the existing comment notes that with exactly two forms, previous and next both point at the other form. That stays true because the arithmetic is untouched. With one form, the `Count > 1` branch doesn't run, so neither helper is called from there. The clamp still applies to both Witch and Wolf. Seven Witch pieces against a requirement of five still shows "5/5".

A test should pin down that, with three unlocked forms, the next selection from 2 is 0 and the previous selection from 0 is 2, with ordinary steps in between. It should check that the counters still write "current/max" into slots 3, 4 and 5 in Witch, Wolf, total order, and that an over-count is clamped on display. It should also confirm that reaching `maxCollectableArtifacts` still triggers the scene load from this refresh. If those pass on both the old and new code, the rename is behaviour-neutral.